When the report manager opens a register report, such as the file index, telephone list, birthday list, return filing, refund, category, login/time sheet, challan, FBT return, mail label or I-Tax label, the options form does not show the page for that register. It should show the same page that the register's own screen shows.

The options form's constructor stores pModule straight into mModule, and the form picks its pages using mModule. The register screens pass the register names, such as FileIndx, TeleDir, BdayList, RetFy, RefundList, Category, TimeSheet, ChallanReg, FbtRetFylgReg, Doc_MailLbl and Labelg. The report manager passes the report-module names instead: INDX_CLY, TELE_LIST, BDAY_LIST, RET_FILNG_REG, REFUND_REG, CATGRY_LIST, LOGIN_REG, CHALLAN_REG, FBT_RET_FILG, MAIL_I_TAX and LABEL_I_TAX. Those names do not match any of the register pages, so the form falls through. For example, the time sheet options are built with LOGIN_REG.

I could add each report name to every page check. But those checks are probably spread through the form. Translating the name once, right after the assignment, keeps every later test the same. Other values pass through unchanged.

One thing still needs a look: the list that decides ShowBtnSofI is checked after this point. It should probably see the translated name, so that these registers keep their own tab. A test should open each report-module name and confirm it shows the same page as its register name. It should also confirm that the ShowBtnSofI handling on the caller's options object matches for each pair.